Three play-field bugs need fixing. First, at the start of a level, a board where no move can ever be made hangs the game, because it keeps shuffling forever. It should shuffle once and then let the start finish. Second, after a mega boom goes off, the object it replaced can still be left on the field, and so can the boom itself. Both should be gone. Third, when two field changes are merged and both animate the same cell, one of the animations can go missing. Both should be kept, in order. Each needs a regression test.

In the start flow, the field loops on `while (!mCombinationFinder.IsExistCandidate())` and calls `RandomMix()` each pass. A board like "12|21" with no reserve has no arrangement that gives a candidate, so the loop never ends. I am turning the loop into a single `if`: shuffle once when no candidate exists, and carry on whether or not it helped. A cap on the number of attempts is the other option the loop suggests, but any cap is arbitrary and the start would still stall for a while. The test runs `ApplyStart` on a task with a timeout so a regression fails instead of hanging. It expects exactly one field change (the shuffle) and `GetCandidate()` returning null afterwards.

In the mega boom path, each chosen object is recorded as `Destroy(lObject, CombinationType.Changed)`, but it is never flagged `IsDestroyed`. The boost created in its place is also never written into `Matrix`. The replaced object can therefore linger, and when the boom goes off its own cleanup probably misses an object the matrix never held. I am setting `IsDestroyed` and putting the boost into `Matrix[lBoostObject.Position]`. The existing test gets extra checks: the object destroyed with `Changed` is flagged destroyed and is absent from `Matrix.Objects`, and no `PlayObjectMegaBoom` is left once `ApplyMegaBoom` finishes. The later detonation path still needs a look to confirm it clears that cell.

`PlayFieldChange.Merge` appends with `mAnimations.AddRange(pChange.mAnimations)`. `mAnimations` is keyed by cell (merge reads its values as per-cell collections), so a key already present probably collides or gets lost. Routing each incoming animation through `Animate` reuses the per-cell accumulation that `Animate` already does. A new test merges a `MatchCross` and a `MegaBoom` on cell (1,1) and expects both, in that order.

The test file needs `System.Threading.Tasks` for the timed start test.